When serial details are checked on a purchase order, the error messages do not get the "出库表体：" / "入库表体：" prefix that sale orders and counterpart-price bills get. This makes purchase-order serial errors harder to place. Purchase orders should carry the same in/out body prefix as those bills.

At the start of CheckSeriaDetails, `type` is set to "出库表体：" or "入库表体：" based on `inorout`, but only for three bill types: SALEORDER_VCHTYPE, BuyOrder and CounterpartPrice. The purchase-order member it tests is BuyOrder. That is a different naming family from the *_VCHTYPE codes that the related validation code is moving to, for example SALE_VCHTYPE, BUY_VCHTYPE and SEND_VCHTYPE. The purchase-order bills passed in are probably typed as BUYORDER_VCHTYPE, so the branch may never match them and no prefix is set. I'll test BUYORDER_VCHTYPE instead, next to SALEORDER_VCHTYPE. I won't add both members, because keeping the old name would hold on to the inconsistent naming.

SALEORDER_VCHTYPE and CounterpartPrice behave as before. CounterpartPrice now lives in the common-module enum region. I still need to check that BuyOrder and BUYORDER_VCHTYPE do not share a numeric value, and whether other callers still use BuyOrder. A test should call CheckSeriaDetails with BUYORDER_VCHTYPE and a bad serial. With inorout true it should expect the "出库表体：" prefix, and with false it should expect "入库表体：". It should also check that a type outside the three, such as BUY_VCHTYPE, gets no prefix.